The removal-date question screen fills its account balance rows (current balance due, admin closing fee, data processing fee, authorized return shipment, early cancellation fee, deposit, past due equipment, total to remove) through locals named value and val1 to val7. Nothing ties those names to the amounts they hold. This matters most for val7, which also decides whether the pay button reads "Request Removal". The locals should be named after the balance field each one holds. What each row displays, and how the button behaves, must not change.

The method reads each field from _viewModelDeInstall.DeInstallAPIResponse.DATA.GetAccountBalanceResponse into a throwaway local. It then writes "$0" for anything at or below zero, and otherwise "$" followed by the raw value, into the matching TextView. CurrentBalanceDue is compared against 0.0, and the other fields against 0.0M. I read that as CurrentBalanceDue probably being a double while the others are decimals. The local for YouOwe is checked a second time: when it is at or below 0.0M, buttonPayNow.Text becomes "Request Removal". The comment says ButtonPayNow_Click looks for the word "Request" in that label.

The trouble is purely naming. A reader of the if statement sees val7 and has to scroll up to learn that it is the total owed. That is the one value with a consequence beyond display. The numbered names also make it easy to pair the wrong local with the wrong TextView when someone edits a row. Other screens in the same namespace are getting the same treatment, such as action becoming serviceCenter and ButtonSend_Click becoming ButtonReset_Click, so this fits a wider cleanup.

I'll name each local after what it holds: currentBalanceDue, adminClosingFee, dataProcessingFee, authorizedReturnShipmentFee, earlyCancellationFee, depositCredit, pastDueEquipment, youOwe. Where the API's abbreviation is opaque (DPFFee, ARSFee, ETFFee), I follow the TextView's meaning rather than the property's letters, so the name reads like the label on screen. I considered pulling GetAccountBalanceResponse into a single local, or adding a helper for the repeated "$0"/"$"+x ternary. The ternary differs in literal type between the double and the decimal rows, though, and a helper would be a behavioural refactor rather than a rename. Keeping this pass to names only keeps the review trivial.

The edge cases all stay exactly as they are, because the expressions are unchanged apart from identifiers. Negative and zero amounts still show "$0". Positive amounts still print through default string concatenation, so 45.5 stays "$45.5" with no added decimals, as the existing comment describes. The double-versus-decimal comparison literals stay as they are, and each row's comparison still covers zero itself. The youOwe check still drives "Request Removal". I must be careful that every use of the old val7, in both the text assignment and the if, moves to youOwe, or the build fails. The scope is local, so nothing outside this method refers to these names. I should still scan the method for any later use of value or valN below the part I'm touching.

Nothing else needs to change in this file. The comments about formatting and about ButtonPayNow_Click depending on "Request" remain accurate and can stay. ButtonPayNow_Click itself keys on the label text, not on these locals, so it is unaffected.

A test, if one exists for this screen, should pin down three things. A negative balance renders "$0". A positive fractional value renders without padding. A YouOwe of zero, or below, sets the button to "Request Removal", while a positive YouOwe leaves it alone. Those outcomes should be identical before and after the rename, which is the whole point.